After a heavy blob collision, the camera shake leaves the camera somewhere other than where it started. Each frame's random jolt stacks on the previous one, so the view drifts. The shake should jiggle around the camera's real position and then settle back exactly.

Right now, while shakeLife is positive, Update reads trans.position, adds a new random shakeMovement along shakeNormal, and writes the sum back. Each jolt is built on top of the previous jolt, so the offsets form a random walk and the camera does not come back. There is an orgPos field that looks like it was meant to anchor this. But snapping back to orgPos would fight anything else that moves the camera during the shake, and I can't confirm from here how orgPos gets set. So instead I keep the offset applied last frame in a new field, shakeOffset. Each frame I subtract it to recover the true base position, then apply the new offset.

On the frame where shakeLife drops to zero or below, the new offset should be zero. That way the final write puts the camera exactly on its base, and no leftover offset stays behind. A test should shake for several frames and then check that the position equals the start, with nothing else moving the camera. A second test should confirm that external motion during the shake is kept.